The table-definition code calls different helpers for the same steps. One file creates its specification one way and another file a different way. Adding columns and the final step that applies auditing and central logging also vary from file to file. I want every table definition, including this one, to use a single set of helpers so the files read alike. The tables they produce must stay exactly as they are.

This file builds its specification with InitTableSpecification. It passes example values to AddColumn under the named argument exampleValue, and it ends with FinishTableSpecification, which takes owner, executionOptions, manager and two flags. Other table files do the same steps differently. One uses CreateTableSpecification and EnableAuditing, another uses __CreateTableSpecification and __AddColumn, and another constructs TableSpecification directly and adds ColumnMetaData to result.Columns. I am moving all of them onto one set of names. Here that means calling the common creation helper and the common finishing helper, and spelling the example parameter the way the shared AddColumn names it. That last point is needed for compilation, not just style, because a named argument has to match the parameter name.

I am keeping each call's arguments and position unchanged. The comment notes that the indexes here depend on ID_COLUMN, ORIG_SYSTEM_REFERENCE and DATE_CREATED_COLUMN added by the finishing step, so that call stays before them. In the other files, the different placement of auditing relative to indexes also stays as it is. Whether the old helper names can be deleted still needs a check across the project, since further files change as well. A test should confirm that each rebuilt specification has the same columns, documentation, example values, indexes and logging columns as before.